The wind-load setup has no way to look up the reference wind pressure Wo from a pressure zone. Users have to consult TCVN 2737 Table 4 by hand. Add a selectable list of zones I.A through V.B, each with its daN/m2 value, so a zone lookup dialog can show Wo.

The wind data class already keeps small static lists of ValueName pairs, such as the load-type list with "Tải tập trung" and "Tải phân bố", which combo boxes bind to. There is no such list for wind pressure zones, so a lookup form has nothing to bind. I'll add lstVungApLucGio next to the others. The zone code goes in Value and Wo goes in Name as a string: "I.A" is 55, "I.B" is 65, "II.A" is 83, "II.B" is 95, "III.A" is 110, "III.B" is 125, "IV.B" is 155 and "V.B" is 185.

This follows the existing ValueName pattern rather than adding a new type. The form can then display and select by Value, matching the saved PhanVungApLucGio, and show Name as the Wo label. The catch is that Wo is text, so any calculation needs a parse. If the saved zone string doesn't match any entry, SelectedValue won't select anything and the label stays empty. A test should check that each zone code maps to the Table 4 value above.